The histogram's internet calls fail when the program runs under Mono. The WinINet Declares for InternetOpen and InternetOpenUrl pass their String arguments in a way Mono cannot marshal when vbNullString is passed. Opening an internet session and a URL should work under Mono just as it does on .NET, so the program's download path is usable on both runtimes.

InternetOpen and InternetOpenUrl are VB Declare statements aliased to the ANSI entry points InternetOpenA and InternetOpenUrlA. Their String parameters are plain ByVal String. VB's Declare convention passes a ByVal String by reference, so that the native function could write into the buffer. Mono cannot pass vbNullString that way, and callers probably pass vbNullString for the proxy name, proxy bypass or headers. These functions only read their text arguments. So I mark each String parameter with MarshalAs(UnmanagedType.LPStr). That makes the marshaller pass a plain pointer to a null-terminated ANSI string, or a null pointer for Nothing. This is what the A entry points expect, and it works the same on .NET.

I keep the Declare form and do not rewrite these as DllImport. The rest of the class uses Declare, and the attribute is the smallest fix that removes the writable-buffer behaviour. The integer parameters and the Integer return stay as they are. I also extend the summary comment on InternetOpen to explain why the attribute is there, so nobody removes it later. Other Declares taking Strings may need the same treatment and still need a look. A test should call InternetOpen with vbNullString for the proxy arguments under Mono and get a nonzero handle. It should then open a URL with vbNullString headers and close both handles, the URL handle first.